In CalcEngine's parser, the private helper that evaluates a named function call (sqrt, trig functions and so on) is called `Func`. That reads like the .NET delegate type and hides what the helper does. Give it a name that says it applies a named function to its argument, with no change in behaviour.

When ParsePrimary meets a name, it returns Ans for "ans". It treats "sqrt" not followed by '(' as taking the next primary as its operand. For any other name it requires a parenthesised argument. The last two paths end in a call to the private `Func(string f, double a)`. That method converts degrees to radians on the way in and back on the way out when `_deg` is set. The name `Func` collides in the reader's mind with `System.Func<>`, and it says nothing about the action. I'll rename it to `Apply`, a verb that matches "apply function f to a". I won't pick something longer like EvaluateFunction, which adds length for no gain.

The method is private, so the only callers should be the two sites in ParsePrimary: the bare-√ path and the parenthesised call. Both need updating. I'll search the class for any other `Func(` use before finishing. The existing tests for sqrt with and without parentheses, and for trig in both degree and radian modes, should pass unchanged.